When an agent's Cami application is sent, the agent is marked as having the app installed and saved even if the send to the provider fails. A failed delivery then looks like a success, and later syncs skip that agent. An agent should only be flagged as installed when the send actually succeeded, so failed sends are retried.

In the agent loop, when `_overideApplicationStatus` is set or `_agent.IsAppInstalled` is false, the code calls `SendApplicationToUser` and then sets `IsAppInstalled = true` and saves the agent without conditions. `SendApplicationToUser` already inspects `resultSend.Code` from `SendData` and logs success when it is 0, but it does not hand that result back to the caller. So a failed send still persists the installed flag.

The cleanest fix would be to have `SendApplicationToUser` return a bool, but it may have other callers whose signatures I'd rather not touch. Instead I'll record the outcome in a private field that `SendApplicationToUser` sets from `resultSend.Code == 0`. The caller checks it right after the call and only then updates and saves the agent. The class appears to be serialized, so I'll mark the field `[NonSerialized]` because it is transient state. The field has to be set before any early return in the method, or a stale value could leak from the previous agent. That path still needs a look. A test should make `SendData` return a non-zero code and confirm the agent stays not installed and is not saved. A zero code should still mark the agent installed.